With two badge readers attached, the "same badge again" flag on scan events is wrong. The handler takes turns polling readers. An empty poll from the idle reader clears the remembered last badge, so real back-to-back repeats on one reader can go unflagged. The flag can also be set when a badge read on one reader matches the last read on the other. It should mean a repeat on the same reader with no empty poll in between. Separately, re-initializing after a badge format file download can interleave with polling, and it shouldn't.

Right now the polling code sets mLastBadgeData on every poll, whatever reader mActiveDeviceIndex points at. The repeat flag it passes with the event is simply badgeData == mLastBadgeData. With two readers (primary and secondary), a null poll of the idle reader wipes the other reader's last value. Also, a match is taken as a repeat even when the earlier read came from a different reader. I'll track which reader produced the stored data in a new short index. The flag will need both the data and the device index to match. The stored value will change only when a read returns data, or when the same reader that gave the last data polls empty. That keeps the existing rule that an empty poll between two scans clears the repeat, but only for that reader. I'm not keeping a separate last value per reader because a single slot plus an index is enough for the stated rule. A read on the other reader takes over the slot anyway. Tests should cover these cases: repeat on one reader with the other polling empty, same badge on alternating readers giving no repeat, and an empty poll on the same reader clearing the flag.

The badge-format download callback calls StopReadingBadges and Initialize. Nothing there stops other code from touching the API at the same time. I'll wrap both calls in mApiLock. I still need to check that mApiLock is reentrant (a C# lock is) and that neither method waits on a poll thread that needs the same lock, or this could deadlock.